When Save As fails to write, for example because the chosen folder doesn't exist or access is denied, the window still switches to the new path. The title and caption then name a file that was never written. A failed Save As should leave the project on its previous file and show only the error message.

Today the Save As handler awaits WriteProjectAsync and then unconditionally sets ProjectPath and raises property changes for Title and ProjectCaption. WriteProjectAsync catches IOException and UnauthorizedAccessException, and it also catches anything else, logging it and setting Status. So the caller can't tell whether the write succeeded. A later plain Save would then probably aim at the bad path again. The simplest fix is for WriteProjectAsync to return a bool. It returns true after the success status and log, and false after either catch block. Save As then returns early on false. I'd rather do that than rethrow, because the method's contract is to turn failures into a status message, and other callers, probably the plain Save and the close-time save, can keep ignoring the result.

A test should save to a real path first. It should then queue a Save As target inside a folder that doesn't exist and run SaveProjectAsCommand. ProjectPath must still equal the original path.